The chat handler chooses which channels go into chat history by comparing the text attribute against bare numbers (2009, 2004, 2005, 2110). Nobody can tell which channel each number means, and the numbers can silently drift from the server's channel definitions. The checks should name the channels they mean.

Today the history branch accepts PrivateChannel or the literal attributes 2009, 2004, 2005 and 2110. Inside that branch, a separate check on 2110 treats the message as an offline leave-word and reads a timestamp from gmContent. A ServerChatChannelType enum probably already holds these values. I'll map them as Friend, Syndicate, System and LeaveWord, and I need to confirm each member's value matches the literal it replaces, because a mismatch would quietly reroute messages. I'm using the enum instead of local constants so the channel names live in one place. The cast to uint matches the type of unTxtAttribute. Other handlers are getting the same clean-up with their own action and message-id enums.

Behaviour should stay exactly the same. A test should feed each of the four attributes plus PrivateChannel and check that each produces a ChatHistoryItem. It should also check that only LeaveWord takes the timestamp path, and that an unrelated attribute is still left out of history.